Several private helpers in ContourBuilder have names that say nothing about what they do. Utils classifies each polygon edge into edge types. Htrain turns those edge types into per-edge shrink distances. SetStv maps a crossing count and a min-side flag to a VertexKind. Anyone reading the constructor or the resize path has to open each helper to follow the flow. I want these helpers renamed so their purpose is clear at the call site. Behavior must stay exactly the same, and nothing outside the class should be affected.

The class already describes its helpers well in doc comments, but the names fight those comments. Utils walks every vertex of a point list, wrapping back to vertex 0 so the closing edge is also handled, and fills two EdgeType lists: one from a vertical probe and one from a horizontal probe. Htrain walks an EdgeType list and emits one double per entry. For example, with h3 = 50 a TopEdge gets -50, and Inside gets 0. ResizePolygon then uses that list. SetStv, inside ContourPath, returns Isolated for zero crossings, Touching when there are crossings and the min side is touched, and Partial otherwise. It feeds StartKind and EndKind. None of the current names hint at any of this.

I am going with ClassifyEdges, EdgeOffsets and ToVertexKind. Each name states what the method produces, in the terms its own summary already uses. The cheaper route is to rely on the comments alone, but comments don't travel to call sites like ClassifyEdges(pl1, vr1, vr3). I'm also not changing signatures or extracting anything. The doc comment flags a real subtlety: Htrain's output lines up with the edges only while ver has one entry per edge, and ClassifyEdges can add several entries for one edge. That deserves its own attention and shouldn't ride along with a rename.

All three methods are private static. So the only callers should be inside this class: the two calls in the constructor, the one in the resize helper, and the two assignments of StartKind and EndKind. I still need to search the project for any reflection or string-based lookup of these names before assuming that. I also want to make sure no other member is already named ClassifyEdges, EdgeOffsets or ToVertexKind, which would cause a clash or an unintended overload. ToVertexKind lives in the nested ContourPath, so it only has to be unique there.

Nothing about behavior should move, so tests can't tell the old names from the new. The useful check is that the existing contour output still matches after the rename. A small direct test would also help: a polygon whose edges each get a single classification, confirming the offset list length equals the edge count. And the three VertexKind outcomes for zero crossings, touching, and partial should be pinned, so later cleanup of these helpers has a baseline.